The Windows system information provider queries WMI for processors, video controllers and operating system details, but it never releases the WMI searcher objects or the result collections they return. Those objects wrap native COM resources, so each call leaks handles until the garbage collector finalizes them. That is a problem for long-running hosts or anything that polls hardware information repeatedly. The provider should release these WMI resources promptly after each query, and the returned information should stay exactly the same.

Right now GetProcessors and GetVideoControllers each create a ManagementObjectSearcher and iterate straight over searcher.Get() without disposing either one. GetOperatingSystemInformation goes further and chains new ManagementObjectSearcher(...).Get().Cast<ManagementBaseObject>().Select(...) on a temporary, so neither the searcher nor the ManagementObjectCollection can ever be disposed. Both types implement IDisposable and hold underlying COM/WMI objects. Without disposal, cleanup depends on finalization, and that is the leak.

My fix is a using declaration for the searcher and a second using declaration for the collection returned by Get(), and then the loop runs over that local. I prefer using declarations to wrapping everything in using blocks because the bodies already sit inside try blocks and I don't want another nesting level. Disposal then happens at the end of each try scope. The OS method has a subtle point: it returns a LINQ projection built on the collection, and that is only safe if the chain ends in something eager before the return. I still need to check how the rest of that expression terminates, probably FirstOrDefault or similar. A lazy sequence returned past the dispose would enumerate a disposed collection. The individual ManagementBaseObject items are also disposable. I'm leaving them alone for now because disposing the collection is the main fix.

No signatures change, so callers are unaffected. A test on a Windows runner should confirm that all three methods still return populated, non-throwing results. For the OS method in particular, it should confirm the returned object is fully materialized and that none of its fields are read after disposal.